The shop tests only cover a store purchase that is never paid: the game shows the failure popup and the gem balance stays at 100. Nothing checks what a player gets after a real, paid purchase, or that restoring purchases from settings does not hand out the same gems a second time. We want that path covered, so that double-granting or a missing reward is caught.

Today the test run helper starts the program with the given commands and an optional game-server-down switch. A store purchase inside such a run is never paid. The one purchase test clicks WidgetProductIAP.on_purchase_click, sees PopupPurchaseFailed and checks that gems stay at 100. It does not check why the purchase failed, so a different failure would still pass. I'll make it also expect the "cancelled (not paid)" text, which pins down that the failure is the unpaid case. For the paid case I'll add an optional store_pays argument to GameRun.run, off by default so existing callers are unchanged, that passes --store-pays to the program. The program side still has to accept that switch and let the run's first store purchase go through. I'll look at how its startup reads options, and the new test depends on that.

The new test buys the same product with store_pays set and expects PopupPurchaseSuccessful with "m_label_amount: +80". It then dismisses the popup, opens settings through HUDBottom and clicks PopupSettings.on_restore_click. Restore is the edge case: it may see the purchase again. So the final assertion reads the saved player and expects exactly 180 gems, the starting 100 plus a single 80. I'll also update the class summary so it speaks of store purchases in general, not only an unpaid one.